The scheduler service's logging and job-listing code is hard to read. It uses names like `fParamLogPath`, `fParamLogDir` and `dbjl` that say nothing about what they hold. It also carries a variable that is computed and never used, and temporaries that exist only to be returned on the next line. Whoever maintains this code has to decode these names before they can safely change the logging paths or the job-name parsing.

I want clear, descriptive names and no dead locals. Nothing about behaviour should change: not the log file paths, not the API posts, not the AllJobScheduled.json output.

This file writes per-function job logs in two forms. The first is a rolling `functionName + "Log.json"` file under `JobLogDir`. It reads a `List<ResponseVM>` (a missing or unreadable file gives null, which starts a new list), applies a 30-day filter, sorts newest first and writes the list back. The second form is a folder per function under `JobLogDir`, holding timestamped `Log-yyyy-MM-dd-HH-mm-ss.json` files, with files older than 30 days removed before each write. The path variables in both are named `fParamLogPath` and `fParamLogDir`. That prefix is unclear and does not describe the value, which is simply the log location for a given function. I'll call them `functionLogPath` and `functionLogDir`.

The database job log method builds a `DatabaseJobLog` into a variable called `dbjl`. Off the central server it posts that object to `Utility.RCCPUrl`, catching errors. It then always posts to `Utility.CentralRCCPUrl`. `jobLog` reads better in both post calls. The object stays a single instance reused in two one-element lists, so both endpoints receive identical data, exactly as now.

The method that dumps all scheduled Quartz jobs is the one with real clutter. Inside the per-trigger lambda it splits the job key name on underscores and stores `splitKey[0]` in `jobAlias`. It then removes that element and never reads `jobAlias` again. Deleting the variable has no effect on behaviour: `Split` always returns at least one element, so the index never threw, and `RemoveAt(0)` still drops the first segment. The documented examples still hold: "12_34_5" yields "34_5", and "12" yields null. The outer lambda also assigns the selected list to `jobWithTypes` only to return it. I'll return the `Select(...).ToList()` directly, which keeps the eager `ToList()` so nothing becomes lazily evaluated after the scheduler calls.

I'm not going further than that here. I could also restructure the `.Result` calls on the scheduler or fold the two logging methods together, since they share a lot. Those would be behavioural or design changes, and this should stay a rename-only pass that reviewers can check at a glance. The comments on the 30-day filter ordering and the server-GUID skip stay as they are.

The same cleanup is needed elsewhere in the service, for consistency. The job-model lookup has a `JobDetails`/`result` pair that can become a direct `FirstOrDefault` return. A `?.` after an explicit null-and-count check is redundant. The notification, scheduled-report and auto-export schedulers all name their lambda parameter `ReportJob` or `ExportJob` regardless of what it actually is; they should become `trigger`, `report` and `exportSetting`. The auto-export comment also needs correcting. It should say the job name takes the form ExportJob_CompanyId_ID, so the job-data parsing above records CompanyId_ID. The two `GetListFromRCCPQuery` overloads allocate a list they immediately overwrite and can simply return the query result.

A test should confirm that nothing observable moved. The rolling log should still land at `JobLogDir + functionName + "Log.json"`, sorted newest first. Dated logs should still land in the function's subfolder with the same timestamp format. Both API posts should receive the same single `DatabaseJobLog`. Job-data parsing should give "34_5" for "12_34_5" and null for "12". AllJobScheduled.json should have the same contents for a fixed set of scheduled jobs.